The Random Infection choices for setting, cell and enemy live on the menu scene's component. Once a level loads, the win check, targeting code and save writers can lose them or read stale values. The choices should persist across scene loads and round-trip through saved games.

Today ThreeTagWinCheck reads RandomInfectionMenu.enemyChoice each frame. When it is 1, it overwrites its three target tags with the bacteria set. When it is 2, it uses the virus set. Any other value leaves the inspector tags alone. The pause and save-and-quit menus write enemyChoice and randomEnemy (and cellChoice, in the pause menu) from the same place. The targeting script branches on RandomInfectionMenu.randomEnemy. Continuing a saved game goes through the main menu, so the main menu is probably where the choices are read back. Keeping them on the random-infection page splits ownership of this state.

I will move the state to Main_Menu statics and point every reader and writer there. That includes the picker's own button handlers and the LoadLevel(settingChoice) call. Reading from the picker instead would not reach a save loaded from the main menu. Tests should pin down that choosing Tissue, Phagocyte and Virus loads "RI Tissue" with enemyChoice 2, cellChoice 2 and randomEnemy in 1–3. They should also check that a save continues with its stored choices, and that a story-level save leaves enemyChoice at 0.